This form's tool-life lookup and the arrow-jog handlers are hard to read. The lookup keeps its result in a local called `num`, which says nothing about what it holds: the tool to use, or 0 when no tool in the group is usable. Each continuous-jog handler also reads the status flag at offset 64 through a cast that adds nothing but noise. Please tidy both so the intent is clear at a glance. This is readability only. Return values, the "no tool available" message and jog behaviour must stay exactly as they are.

The lookup function near the top of this form decides which tool number to hand back. If ToolNo is 0 or less, or above toolsNo, it returns ToolNo unchanged. If both monitors are off, it also returns ToolNo without looking at the table. Otherwise it checks the tool's Used value, or its Life against Used. If the requested tool fails, it scans for a replacement and returns i + 1 or j + 1 straight from the loop. If nothing passes, it falls through with 0. At the end, a result of 0 with ToolNo > 0 triggers MAIL_SEND("Txt_No_Tool_available"). All of that flows through a local named `num`. A reader has to trace every branch to learn that it means "the usable tool, or 0 for none". I'll rename it to `usableTool` in every assignment, in the final check and in the return. The control flow stays exactly as it is.

I don't want to restructure the function, for example by returning early from each branch or pulling the group search into a helper. The shared tail that sends the "no tool" message depends on every non-early path landing in one variable. Reshaping that risks changing when the message fires. A plain rename keeps the early returns from the loops, which skip the message, and the fall-through paths, which reach it, exactly as they are.

The jog handlers are the second irritation. In continuous mode, each direction handler calls UPDATE_AXIS_POS and then tests an int at offset 64 of PtrGlobalStatusStruct. If it is non-zero, the handler sends a short bounded move instead of the large continuous one. The read is written as `*(int*)((byte*)PtrGlobalStatusStruct + 64)`. I count seven copies in this file: the first two plus five more for Y, Z and A. The code invites a small helper or property for this flag. I'd rather not add new API in a readability pass, so I'll just drop the inner cast.

The one thing I must confirm before doing that is the declared type of PtrGlobalStatusStruct on MCTL. Dropping the `(byte*)` only keeps the meaning if adding 64 still moves 64 bytes. That holds if the field is already a byte pointer, or an IntPtr, where `+ 64` is a byte offset and the explicit `(int*)` conversion then applies. If it turns out to be a wider pointer type such as int*, the offset would scale and the flag read would silently move. In that case I'd keep the cast. I'll check the declaration rather than assume.

The related cleanup elsewhere follows the same spirit and should not change behaviour either. That includes renaming vague locals such as `num` and `flag` in the tool-list and put-tool code, and giving the position offsets per-axis names. In the code that probably calls this lookup as CheckToolLife, the "0 means none" contract is what `toolLifeError` relies on. So keeping 0 as the sentinel matters beyond this file.

For tests, I'd pin down the return values. ToolNo ≤ 0 and ToolNo > toolsNo must return ToolNo. With both monitors off, the function must return ToolNo. A worn tool with a usable sibling must return the sibling's number and send no message. A worn group must return 0 and send exactly one "Txt_No_Tool_available". On the jog side, a test or a bench check should show that a non-zero value at offset 64 still selects the bounded step, and zero still selects the continuous move, for each axis handler.